The snapshot/snapclone/mirror-clone analysis code in the NavAnalysis virtualization module is hard to read. Several names mislead. The firmware flag is called is6010, but it is true when the firmware string is "6100". The field that holds the last stored row is just _object. Other locals have opaque names such as der, normdg and isAssignedDefVal. Many enum uses also carry redundant double casts. Please tidy these so the intent is obvious to the next maintainer, with no change at all in what the analysis produces or counts.

This is a readability pass over the event analysis class, and behaviour has to stay exactly the same. The most misleading name is the local is6010. It is set by comparing the trimmed Firmware column to "6100" and then drives real decisions. When it is true, the snapshot WWID comes from the WWID column. The unshare uuid comes from WWID instead of UUID3. ProcessLdChangeEvent is skipped for EmptyContainerAttach. Anyone reading is6010 would assume the wrong firmware, so I'm renaming it to is6100 to match the comparison. The comparison itself stays as it is.

The field _object holds the rowValues array assigned near the end of row processing. The nearby comment already says it "remembers the last stored row" so the next unshare can tell whether it repeats the same uuid, and that rejected rows never update it. The two unshare branches read its Action and UUID slots to suppress a duplicate count when a "Complete" recipe emits two entries. _lastStoredRow says exactly that. Both duplicate-check conditions and the single assignment have to be renamed together. Because it is a private field, I expect no other references. Since no other file changes along with this, a rebuild should confirm it.

The locals get the same treatment, each from what it actually holds. isAssignedDefVal becomes isParentFound, because it is set when a parent key's last four characters match and it gates creation of the "Unknown<n>-<hex>" placeholder. der holds a SuccessorInfo whose ParentVdisk, ParentVdiskDg and DiskGroup feed AddSuccessor, so it becomes successor. normdg is only ever the default Unknown or the DiskGroupEntry of a mapped scvd, and it goes into the SuccessorDg column for the current row and for queued rows. scvdDiskGroup states that origin.

The other cleanup removes redundant casts. Forms like (uint)((SuccessorEvent)SuccessorEvent.DuDeletion) cast an enum member to its own type before the uint cast. Writing (uint)SuccessorEvent.DuDeletion yields the same value, and in the summary switch the case labels remain constant expressions, so they still compile. Likewise ((SnapColumns)SnapColumns.ParentDg).GetEnumDesc() is the same call as SnapColumns.ParentDg.GetEnumDesc(), because the member is already of that type. I'm deliberately not regrouping the case labels where both firmware forms share one counter, and not reordering anything. That keeps this purely cosmetic.

One edge case to watch is the switch. After the simplification, two case labels could in principle collide if two SuccessorEvent members share a value, but the compiler would already reject duplicates either way, so nothing changes there. I'm also not altering the Hashtable iteration or the "first match wins" parent lookup, even though its ordering is worth a look separately.

For tests, the valuable thing to pin down is output equality. I'd run a fixed event log containing both 6100 and non-6100 rows through the analysis and compare the generated dataset and summary counts against a baseline captured beforehand. The data should cover duplicate unshare entries with the same uuid, EmptyContainerAttach on both firmware types, and an unmatched parent that produces Unknown placeholders. Identical results show the renames and cast removals are behaviour-neutral.